Several parts of the main window cannot work today because three pieces of behaviour are missing. The engine database cannot be brought up to date from update.txt beside the program. Signing in with the user and password typed into the connection panel is not possible: the only sign-in uses the stored account and does not always ask the server. When an error report dialog gets a "Yes", the report is never sent to the server. All three should work: updates applied in order with visible progress and elapsed time, panel sign-in checked by the server, and reports delivered.

MainFrm has Autentificare, which signs in with the account stored in the configuration and does not always go to the server. The profile code now catches exceptions and, when the ErrReport dialog returns Yes, passes its GetQuerry text on to be reported. Nothing in the form sends that report or signs in with what the user typed into usertext and passtext. Nothing applies update.txt to the engine database either, even though the form has counters for it: nbofupd, curentTB, bgtmED and ElapsedTB.

For the update, I read update.txt from Application.StartupPath with one statement per line. I set nbofupd to the line count and open DBMotoare once with DBMotoareConnStr. I run each line as an OleDbCommand in file order. Before each one I set curentTB to its 1-based position and call Application.DoEvents so the counter repaints during a long run. The connection closes in a Finally, so a failing statement stops the run, leaves the connection closed and lets the exception reach the caller. After the loop I read bgtmED as hours:minutes:seconds:milliseconds, subtract it from Now.TimeOfDay and write the four parts to ElapsedTB. That only holds if whoever fills bgtmED keeps exactly four colon-separated parts, which still needs a look. A run that crosses midnight also gives a negative span.

For sign-in I could change Autentificare to read the panel, but it is used for the stored account. So I add a separate routine that always asks the server. It connects TcpClient1 to serverIP and serverport when not already connected, and writes "7_", the user, a space, the password hash and "|". It reads up to Chr(10) within defaultTimeout and succeeds only if the reply equals "12_ACK|", ignoring case. The hash is the lowercase hex MD5 of the UTF-8 bytes of the password. An Indy EIdException sets AutSt to "Connection failed." and returns False. The report sender uses the same connect step, writes "15_" plus the report plus "|", and handles a socket failure the same way without raising.

This needs System.IO, System.Text and System.Security.Cryptography in scope. The file's imports need a check, along with whether every control named above exists in the designer. I also have to wire the update and the panel sign-in to whatever buttons should start them.

Tests should use the Session harness with its stub server. Panel sign-in should send exactly the 7_ line with the lowercase hex hash, return True only on 12_ACK| in any case, and set the status text on connection failure. A report should arrive as one 15_ line. For the update, the statements should land in the database in order (checked with Session.Query), nbofupd and curentTB should end equal, and a bad line should leave the earlier statements applied and the connection closed.